In the crew screen controller and the open-chest screen controller, several local variables are named exactly like their types. Examples are a local `DroneInventory` of type `DroneInventory`, and a `ShopDataDrone` var holding shop drone data. This breaks the usual C# convention of camelCase locals. It also makes the code hard to read, because a reader cannot tell at a glance whether `DroneInventory.rankMax` is an instance access or a static member on the type. I want these locals renamed to ordinary camelCase so the code is unambiguous. Behaviour must stay exactly the same.

Today the loop in CrewController, and InitStateDrone, both declare a local called `DroneInventory` whose type is also `DroneInventory`. The local holds the result of `dataController.UserProfile.GetDataDrone(data.id)`. The code then reads `rankMax`, `GetCurrentRank`, `level` and `GetCurrentLevelAtRank` through it. C# accepts this because the compiler resolves the simple name to the local in expression context. Still, every `DroneInventory.something` reads like a static call on the class, which misleads anyone maintaining these screens. The open-chest controller has the same pattern, with a `DroneInventory` local plus a `var ShopDataDrone` local that shadows the `ShopDataDrone` type name.

The fix is a plain rename to `droneInventory` and `shopDataDrone`, with every use updated in the same scope. I want the lowerCamelCase form, not a different word such as `inventory` or `drone`. The code already uses lowerCamelCase for locals like `currentRank`, `priceTextResult` and `isReadyToOpen`, and keeping the type-derived name keeps the intent obvious. I am not changing any logic. The rank comparisons, the `data.quantityCoinUpgrade[...level]` index and the `listRankDrone[rank - 1]` lookup stay as they are. So does the oddity in InitStateDrone where `GetDataDrone(data.id)` is called once at declaration and again after the unlock check.

The risk in a rename like this is a missed reference. If one use still says `DroneInventory.rankMax` after the local is renamed, the compiler would look for a static member on the type. That would most likely fail to build rather than silently change behaviour, but I still have to check every occurrence. These include the `string.Format` argument in the loop, the `priceResult` assignment guarded by `!isDoneUpgrade`, both `InitProcess` calls, and in the open-chest controller the `!= null` check and the `rankMax` read. I also need to make sure `ShopDataDrone` as a type isn't used later in OpenChestController's method body in a way that relied on the local shadowing it.

Since the naming habit spans more than one file, I'm fixing the open-chest controller in the same pass rather than leaving half the codebase inconsistent. A search for other locals named `DroneInventory` or `ShopDataDrone` across the project would also be worthwhile, to catch anything else written in the same style.

There's no behaviour to pin with a new test. What matters is that the project compiles and that the crew screen and open-chest screen show the same results as before. That means the same locked state, rank sprite, progress and price or "maxed"/"open box" text for unlocked drones, and the same rank and name on the chest screen. If there are existing tests around these controllers, they should pass unchanged.